When a row's TAB_Em value is edited in the results grid and some rows are omitted, the sum-up recalculation writes the new value into the wrong entry. It may also fail when the row number runs past the list. The edited row's own value should be updated, and an edit to an omitted row should leave the list alone.

RecalculateSumUpForms rebuilds _results from dataGridView, adding TAB_Em only for rows that IsOmitted rejects. It then writes data["TAB_Em"] into _results[rowIndex]. The comment treats rowIndex as a position among non-omitted rows, but I believe the callers pass the grid row number. Once an omitted row comes before the edited one, the index is off by the number of omitted rows above it. Near the end of the grid it can also fall outside the list and throw. If the edited row is itself omitted, it overwrites some other row's value.

Translating rowIndex in every caller is riskier than resolving it here. I can note _results.Count at the moment the loop reaches row.Index == rowIndex. That gives the matching position directly. It stays at -1 for an omitted row, and then the overwrite is skipped. I also correct the comment. The TAB_Evaluate and null-data paths still only rebuild _results, and I should probably check callers to confirm they pass grid indices.

A test should cover four cases:
- An omitted row placed before the edited one still updates the correct entry.
- Editing the last grid row with omissions does not throw.
- Editing an omitted row changes nothing.
- With no omissions, the result is the same as before.